The SMB sink for live import is a stub: it reports zero bytes and throws on open and wait. SQL Server's BACKUP TO DISK against an SMB share needs a working sink. That means an SMB server over the backing file, and the import needs a dependable signal that the backup file has been fully written, so it can move on once the upload ends.

The backing file store already takes the backing file name, the FileStream and a byte-count callback. CloseFile flushes the stream under _sync when the handle is a FileHandle and leaves the stream open. The root handle needs nothing. Nothing outside the store learns that the client has closed the file. The SMB sink is about to treat "backup file closed after being written" as completion, so it needs that event. The sink can't see SMB handles, and inferring the end from a pause in writes would be fragile.

I'll add an optional Action callback as a constructor parameter, default null, so current callers still compile, and invoke it from CloseFile after the flush, outside the lock. Calling it outside _sync keeps the sink's completion logic from running while the store holds its lock. Closes of the root handle must not fire it. A close can also happen before any write, or more than once, so the sink should probably track bytes written since the last close and ignore empty closes. Tests should check that closing a file handle flushes and fires the callback exactly once per close, and that closing the root handle does not fire it.